A new tutorial is being added, but the saved tutorial-progress string only holds one flag per existing tutorial. Both the first-run default and the "reset tutorials" action need to cover the extra tutorial, so it can be tracked and replayed like the others.

PlayerSave keeps tutorial progress as a string of '0'/'1' characters under the "Tutorials" PlayerPrefs key. The first-run initialization writes a twelve-character string of zeros, and ResetTutorials assigns the same twelve-zero value to tutorialsPlayed before saving it. Code probably indexes into this string by tutorial number. A thirteenth tutorial would then read or write past the end, or simply have no slot. So both literals need to grow to thirteen characters and must stay identical.

I'm only lengthening the literals rather than building the string from a count. That matches how the file already hardcodes "Unlocks". One edge case still needs a look: existing players whose saved string is twelve characters long. Code that reads the new index may need to pad or guard that case. The tutorial trigger for the new scene lives elsewhere. A test should check that a fresh save and a reset both produce thirteen zeros.